When an internal book document is saved, its "Clave" (key) goes to the database as a number. Keys that hold letters, leading zeros or other non-numeric text are therefore stored wrong or rejected. The key should be saved exactly as entered.

In this save routine for the eBOOK.DataLayer.InternalBooks namespace, I build a list of CLS_FieldValues, and each field carries a FieldType. Clave is tagged FieldType.Numero, the same as num_doc and BookId, while Nombre and Descripcion are tagged FieldType.Texto. Clave is a code, not an amount. Marking it Numero probably makes the SQL builder write it unquoted or convert it, so an alphanumeric key breaks the statement and a key like "007" loses its zeros. The fix is to tag Clave as FieldType.Texto, which the text fields beside it already use. I am not adding a special case in the value formatting, because the existing type tag is the place that decides this.

I still need to check that the Clave column in the database is a character type, and that any other insert, update or lookup paths for this entity that pass Clave also use Texto. A test should save records with clave values "A12", "007" and a value containing a quote, then read them back unchanged.